On the point-of-interest search page, found fuel stations appear as pins on the map, but clicking a pin's marker does nothing. A driver has to go back to the list to add a station as a stop. A click on a station's marker should add it as a stop and open its activity page, exactly as tapping it in the list does. It should also work on Android, where the map draws its own pins.

Right now MapBehavior rebuilds the map's pins from ItemsSource. It clears map.Pins and adds one plain Pin per ILocationViewModel, with Label, Address, Position and Type set. Nothing is hooked to MarkerClicked, so the item's Command, which the list tap runs, is never reached from the map. There is a second problem on Android. The comment I'm adding says SolneRenMap keeps the pins its renderer draws in a list of its own. If so, writing to the base map.Pins may not even produce the markers the user sees. So when the map is a SolneRenMap, I'll resolve the target list from its own Pins and fall back to map.Pins otherwise. Each pin gets a MarkerClicked handler that runs item.Command?.Execute(item). The null check covers items without a command.

I prefer reusing the item's command over adding new "add stop" logic in the behavior. It keeps the map and the list behaving the same. The handler captures the item from the loop, so each pin fires for its own item. Because the pins are cleared and recreated on every refresh, old handlers go away with the old pins.

The test starts a trip and fixes the GPS near Springfield. It runs the search and waits for the "Lakeside Cardlock North" pin. Then it sends a marker click and asserts that an ActivityPage opens and that an Activity with that ID prefix is in the database. It casts stopListMap to SolneRenMap, so the page probably has to use that control, which still needs a check.